The scene built in code creates the licence panel, the "upgrade to pro" popup, the activation form with its disconnect question, and the alert prefabs, but never lays any of them out. Every element keeps its default rect, so the popups do not cover the screen, buttons and fields overlap, and the alert column has no defined place. Each of these should have a sensible place and size: full-screen overlays with a centred dialog, a title along the top, a close button in the corner, actions bottom right, and alerts in a column on the right edge.

Right now the licence part of the scene only creates objects and wires references. The upgrade container, the description, the upgrade button and the description text are created under the licence panel. UpgradeToPro and its popup get close, cancel and upgrade buttons. LicenceActivation gets a form with three input fields, an error label, a loader and a validation panel with its own confirm and cancel buttons. The alert prefabs get a title, a content label and a close button. None of these gets anchors or a size afterwards, so everything sits at the default rect in the middle of its parent and piles up. The other scene-building parts are being given layouts of their own, such as the toolbar along the top, the options and position panel top left, the lister on the right and the density and height labels bottom left, so the licence and alert part is what remains.

I place everything next to the code that creates it, using the same small helpers as the rest of the scene. Fill stretches an object over its parent with optional margins. Strip makes a band along the top. At anchors a rect at a point with an offset and size. Place sets anchors, pivot and size directly. Stack lays out children in rows. One alternative is layout groups everywhere. The alert prefab already carries a VerticalLayoutGroup, but dialogs with a corner close button and right-aligned action pairs are easier to express with explicit anchors. I also want them to match how the other panels are built.

For the two overlays, UpgradeToPro and LicenceActivation fill the canvas. Their inner panels, toProPopup and form, are anchored from 0.25 to 0.75 on both axes with a centred pivot and no extra size. This matters because the code that shows the upgrade popup probably sets its anchors to that same middle half. If the build used different anchors, the popup would jump when shown. Inside, the title is a strip at the top, the close button is 28 by 28 in the top right corner, and Cancel and Upgrade (or Check) sit side by side at the bottom right. The three activation fields are centred and stepped 40 apart from the top. The error text sits above the buttons. The loader goes bottom left with its container stacked. The validation question is a 400 by 160 box centred over the form, with its text filling it above its two buttons.

The alert generator's object becomes a 300-wide column anchored to the right edge over the full height. The alerts already begin at the top right through _beginAnchor, so this gives them a defined region. In the alert prefab I keep the order of title, content and close, since the generator relies on it. The title becomes a strip, the content fills the panel with margins, and the close button is 24 by 24 in the corner.

Edge cases need checking. The VerticalLayoutGroup on the alert prefab may drive its children and override the explicit rects, so I need to confirm that it keeps them where placed. The licence key fields and buttons must not overlap at the minimum screen size the tests use. The canvas scaler also affects what these pixel sizes mean.

The Views test clicks "empty space" to clear the selection and drag a band. The bottom left now holds the density and height labels over the licence panel, so that point has to move to one that really is empty, and the band's end point has to move to stay clear of the right-hand lister. A test should pin down that a click there clears the selection and that the band still selects both shapes. That shows the new layout leaves the viewport usable.